The comments in PlayerTrackLoad's Update misdescribe the frame's control flow. They suggest a load is followed by another rebuild in the same frame, and that the pivot rotation runs only when nothing was rebuilt. Anyone reasoning about frame order gets misled. The comments should match what the code does.

Update checks GravaPista, then the other pending flags in priority order, and each handler clears its own flag. The current comment says CarregaPista does not return, so a set GeraPista rebuilds again that frame. But the rebuild CarregaPista triggers probably clears GeraPista and MataPista itself, which I still need to confirm in that routine. If so, the rest of Update just continues, including the rotation of centro. The rotation comment is also wrong: it says rotation runs only when nothing was rebuilt, yet a load that rebuilds still reaches it.

I'll rewrite both comments and leave the logic alone. The load comment will say that the rebuild clears those flags and that Update continues. The rotation comment will say that only frames handled by GravaPista, GeraPista or MataPista skip rotation, because those branches return early. TrackEditor's comment makes the same mistaken claim that only one operation runs per frame, so it needs the matching correction: loading doesn't return, and a delete can follow it. There is no behaviour to test, though a check that rotation still happens in a loading frame would keep the comment honest.